The header drawing for the replay watch/download control in the detail view is hard to follow. A local copy of the download flag shadows the real one for no reason. The width of the arrow glyph is stored under a name that implies it belongs only to the left arrow, yet it sizes both arrows and their hitboxes. Anyone reading or changing this layout is likely to misread it. The code should say plainly what each value means. Behaviour must not change: layout, hitboxes, colours and focus handling stay exactly as they are.

In the drawing method of DetailFocusNav, after the back button, the code copies hasDownload into a local hasDL. That local is used twice: to compute downloadOn, and to choose between the watch-only branch and the arrowed branch. The copy adds nothing, since hasDownload can be read directly. The arrowed branch measures ">" at half scale and stores the result in leftWidth. That value then feeds the whole right-to-left layout: leftX, textX and rightX. It also sets the width of both leftHitbox and rightHitbox. The comment already says the width of ">" is used for both arrows, so the name disagrees with the code and its own comment.

The change is purely a rename and a simplification. I drop hasDL and use hasDownload in both places, and I rename leftWidth to arrowWidth at every use. I considered measuring "<" separately for the left arrow so the name leftWidth would become accurate. But that would move the left arrow and its hitbox whenever the two glyph widths differ. The comment says the shared width is deliberate, so I keep one measurement and name it for what it is.

No arithmetic changes. The leftX expression still subtracts arrowWidth + 20 + textWidth + 20 + arrowWidth from tableRight. textX and rightX are derived the same way as before, and the hitboxes take the same widths. The watch-only branch returns early under the same condition, now read from hasDownload. downloadOn still needs both the download flag and Focus.Download to be current. The focused flag and ArrowColor are untouched. Nothing outside this method refers to these locals, so nothing else has to change. I should make sure no later part of the method still refers to hasDL or leftWidth, or it will stop compiling.

A test, if the draw path is testable at all, should pin down that the three hitboxes registered for DetailWatchPrev, DetailWatch and DetailWatchNext have the same positions and sizes as before. It should also check that the left and right arrow hitboxes share one width. Finally, it should check that with no download available only the single DetailWatch hitbox is registered, right-aligned at tableRight.